The pie menu's slide and fan transitions stall after a single step, so a menu set to slide in never arrives or becomes usable. A menu set to fan shut never hides its slices, and it can stay clickable while closing. Rebuilding a one-slice menu also leaves the old slice behind, so the menu ends up with duplicates. Every transition type should run to completion, and every rebuild should start from an empty menu.

Each of the slide methods and Fan moves one lerp step per call. Today they are only called from the dispatch in UpdateOpenState, and that does nothing when the state is unchanged. So after OpenMenu or CloseMenu they advance once and stop. Only Scale is awaited, which is why Scale works. The switch there also has no case for TransitionType.Fan, so a plain Fan transition is never started at all. I will add that case. Rather than turning each step method into its own awaited loop, I will let Update drive them: when piList is not empty, pick openTransition or closeTransition according to OpenedMenu and call the matching step every frame. ScaleAndFan maps to Fan there, since its scale part is already awaited. Because each step only lerps toward its target, calling it after arrival should be harmless, though I still need to check that.

Once Fan runs every frame during a close, its goodStart check could set interactable back to true while the menu folds. It should only be true when OpenedMenu is also true. Separately, GeneratePi calls ClearMenu only when piList.Count is greater than 1, so a single existing slice survives a rebuild. The condition should be greater than 0. Tests should cover these cases: a SlideRight open becomes interactable and lands on the pointer, and hovering and clicking a slice still work. A Fan close makes interactable false at once and ends with every slice inactive. A one-slice menu that is rebuilt still has exactly one slice and one child.